The first-run test in StartTests checks the session count, the input manager and the menu scene. It never checks that the saved player data ends up holding the PlayFab id that the PlayFab manager got. That id needs to be set and to match after startup, so a login-to-save regression would be caught. The startup tests also need to wait long enough for that to happen.

Today the start tests open the first scene, run `World.Frames(5)`, and then assert on `Game.FirstRun`, `sessionNumber`, the `InputManager` and the active scene "TournamentMenuBase". Nothing checks `Game.PlayerData.playfabID`. Copying the id from `Game.PlayfabManager.playfabId` into player data probably happens a few frames after the scene opens, through the login callback or a coroutine. If so, five frames may be too few and the new assertion would be flaky.

I'll assert that `PlayerData.playfabID` equals `PlayfabManager.playfabId` and is not null. The not-null check matters because otherwise two unset values would compare equal and the test would pass vacuously. I'll raise the frame count to 30 in every place in this file that opens the first scene, including both opens in the save-and-reload test, so all the startup paths settle the same way. Other test classes still use their own, smaller frame counts.